On the traffic-violation (vi phạm trật tự) statistics list, a slow response to an earlier search can come back after a newer search and overwrite or append stale rows. If loading fails, the loading indicators stay on. Results should always match the latest search, and a failure should clear the loading state.

The load method awaits App._connectAPI.ThongKeViPhamTratTu_DS using the current PageIndex and KeyWork. It then fills the list from _listCurrent, whatever has happened in the meantime. A new search probably replaces DanhSachVPTT with a fresh collection. Any request still in flight from the old search then writes into the new list, or flips the flags for it.

I want a cheap staleness check without adding a request counter or a cancellation token. So I capture the DanhSachVPTT reference before the await and return early if it has been swapped. This depends on new searches actually reassigning the collection instead of clearing it, and I still need to check the search path for that. In the catch, only IsBusy is reset today. I also reset IsHaveData and IsLoadingInit so that a failed load does not leave the initial spinner stuck.

A test should pin down two things. First, a response that arrives after the list is replaced leaves the new list unchanged. Second, an API exception leaves IsHaveData and IsLoadingInit false.